This quotation component still uses the old quotation and trading names. Its subscribed fields (LastPrice, AvgPrice, Volume, Position), its SymbolID filter (SymbolType.Other), and its buy, sell and knock commands (BSArea.Buy/Sell/Knock with TradeType.ApiTrade) no longer line up with the vocabulary the rest of the DiyComponents use. So the component subscribes to the wrong data, filters on the wrong symbol kind, and opens order windows with the wrong trade type. It needs to be brought in line with the other components: subscribe to the knock-based fields, react only to stock symbols, and open stock orders. Imports that are no longer used should go.

Right now the component subscribes to SymbolField.LastPrice, SettlementPrice, AvgPrice, Volume, Position and the BuyPrice levels. When a SymbolID trigger arrives, it looks the symbol up and returns early unless the type is SymbolType.Other. Its three price-click commands call OrderWindow.Show with BSArea.Buy, Sell or Knock and TradeType.ApiTrade. Sibling components are moving to a different naming: KnockPrice, KnockAvgPrice, TotalKnockQty and OpenPosition for fields, BuyArea, SellArea and KnockArea for order areas, and StockOrder as the trade type for stock. This file has to follow suit, or it will be out of step with them and probably won't build.

The mapping should be semantic, not just a rename. Last price becomes KnockPrice, average price becomes KnockAvgPrice, volume becomes TotalKnockQty and position becomes OpenPosition. SettlementPrice and the BuyPrice entries stay as they are. The filter should become SymbolType.Stock. That matches the stock-only components I'm also touching, including the one whose comment says only stock quotes should pass. The option component, by contrast, filters on SymbolType.Option and opens orders with TradeType.Option. I need to keep that difference and not copy Stock into option-style code. This component's order buttons belong in the stock flow, so they get StockOrder. I also need to keep the positional arguments intact: server code, cc, the true flag, the area, and this.

A few using directives are no longer referenced and can go: Log, Multilanguage, Multilanguage.Cultures, Cubic.Drawing and Cubic.Client. Before dropping them I'll check that no remaining type in the file resolves through those namespaces. The rest of the file may still use other old enum members that I haven't handled here, so a full build is the real check.

For tests, I want to confirm that a SymbolID trigger for a stock passes through to base handling and a non-stock one returns early. I want to confirm the subscription array contains exactly the new fields. And each price-click command should open an order window with the matching area and TradeType.StockOrder.